Several test classes that drive the game as a returning player each carry their own copy of the same plumbing: a temporary state file and often a data folder, cleanup on dispose, logging in with a fixed password and waiting a few seconds, splitting the output at each "== shown:", and reading the player's role back from the state file. The shop tests do it too, and call the read-back `Role()` where the others call it `Saved()`. I want that plumbing in one place, so a fix to login or cleanup lands everywhere. The tests' scripts and assertions should stay the same.

Today `ShopRun` is an abstract `IDisposable`. It holds a `state` path from `GameRun.TempPath("state.json")` and deletes that file in `Dispose`. Its `Play` logs in as "buyer" with "pw1234", prepends "wait 6s", runs the script with a null data folder, and splits the output on "== shown:". `Role()` loads the state file and returns the "buyer" account's role. `ChargeJobTests`, `MainCityJobTests`, `CampaignJobTests`, `SocialJobTests`, `PvpJobTests` and `ItemJobTests` each repeat some version of this. Their fields, `Dispose` bodies, `Play`/`Saved`/`Shown` helpers and login waits are nearly identical. The only real differences are the account name, whether the wait is 4 or 6 seconds, whether a data folder is made and removed, whether `Play` splits its output or prepends a click, and whether `Saved` takes an account name.

That duplication is the problem. It isn't a bug in any one class. It is that a change to how a player logs in or how temp files are cleaned up has to be made in seven places, and they have already drifted: `Role()` here, `Saved()` elsewhere, and `Saved(string account)` in the social tests. So I'm putting this in a shared base, `PlayerRun`, built from the account name and a login wait. It owns the state path and cleanup and provides `Play` returning the raw output, `Saved()` and `Shown()`. The charge and campaign tests pass only the account, so 4 seconds is probably the default. Main city, social and shop pass 6. `ShopRun` becomes `PlayerRun` with "buyer" and 6, and every `Role()` call in the shop tests becomes `Saved()`.

The alternative the code suggests is a static helper class that each test calls with its account and wait. I prefer a base class here. Xunit creates the test class per test and disposes it, so the state file's lifetime already follows the instance, and putting the field and `Dispose` in one base keeps that tied together. A helper would still leave each class declaring its own `state` and `Dispose`.

Some cases need care. The shop tests split every run, so `ShopRun` keeps a `Play` that returns `string[]` by wrapping `Shown(base.Play(script))`. That is declared `new`, since it hides the base's `Play`, which takes the same parameter; without `new` the compiler only warns. `PvpJobTests` does the same and also prepends its statue click. The old shop and item runs passed a null data folder, while the others made one and deleted it recursively. I need to check that the base's cleanup tolerates a folder that was never created, and that passing a data folder doesn't change what the shop runs show. The social tests call `Saved` with another account, so the base's `Saved` has to accept an optional account name. That needs a look when I write it. `ItemJobTests` also has a `Str` lookup over the string config XML that is probably shared. If it moves to the base, its `System.Xml` using goes too.

The subclasses' `Player(...)` setup methods still write to `state` directly, so the base has to expose that field as protected, under the same name. Nothing else in the shop tests' setup should need to change. `Now()` and `Player` stay as they are.

No test is new here. What pins this down is that every existing assertion in the shop, charge, main city, campaign, social, pvp and item tests passes unchanged. The "shown" indices in particular must line up as before, which means the login text and the wait before each script must come out the same as each class produced on its own. That includes 6 seconds for the shop tests.